The dialog GUI code (and similar spots elsewhere) is cluttered with redundant casts, such as wrapping Instantiate results in an explicit GameObject cast. This noise hurts readability and hides real conversions. Clean it up so the code reads naturally, with behaviour exactly unchanged.

Where the content asset asks for an arrow, this class instantiates either PrimaryArrowPrefab or SecondaryArrowPrefab, chosen by contentAsset.arrowType, and casts the result to GameObject before storing it in ArrowInstance. The avatar path does the same for dialogAvatar. Unity's generic Instantiate returns the same type as its argument, so if those prefab fields and the avatar variable are declared as GameObject, the cast does nothing. Dropping it matches the wider cleanup of needless literal casts such as (bool)true, (string)"…", (int)0 and (float)-0.2.

The one edge case to check is the declared types. If PrimaryArrowPrefab, SecondaryArrowPrefab or avatar is typed as UnityEngine.Object, the non-generic overload would return Object. Then, without the cast, dialogAvatar would become an Object with no transform property, and assigning the result to ArrowInstance would need an explicit conversion. So I still need to confirm all three are GameObject, and that both branches of the ternary share that type. The compiler catches any mismatch, and no new test is needed. A quick check that the arrow and avatar still appear under their parents is enough, since runtime behaviour is unchanged.